The operation sheet view models fall short of what the workbook window and its sheet pieces expect of every sheet. They have no sheet id, validator, remark, ECA option, anti-piracy setting, distance data, undo/redo, or a way to load or restore a sheet. Callers therefore cannot work with a voyage, time charter or cargo relet sheet through one common contract. Every sheet view model should offer these operations consistently. Remarks and ECA choices should reach the underlying sheet, and a saved sheet should be restorable into its view model.

Today the shared base class of the operation sheet view models holds little more than Name, the read-only flag and a ToString override. Its interface declares SetSheetReadOnly and SetSheetEdit and nothing more. The window and sheet controls need a broader sheet contract: an id, a validator, remark and ECA setters, loading and restoring a sheet, undo/redo, and distance hand-off. ISheet also has no place to keep a note or the ECA values.

I'll implement the contract once in the base class rather than in each subclass. The concrete view models expose their sheet through ISheetVM, the time charter one explicitly. So the base reaches the sheet with "this as ISheetVM" and its Sheet, and tolerates a null. SetRemark always records Remark and mirrors it into Note only when a sheet exists. UpdateEcaOption simply returns without a sheet. LoadSheet is virtual and empty. The voyage, time charter and cargo relet view models override it with a cast to their own sheet type, so a mismatched sheet fails loudly rather than silently. RestoreSheetData just routes to LoadSheet. Undo, Redo and GetDistance stay empty because no edit history or distance request exists yet. FromDistance only stores the RdmlData.

Alongside this, ISheet gains Note, IsEcaApplied, the CO2/SO2 consumption values and Validate. Each sheet type implements them, with Validate empty. A trivial SheetValidator is also needed. Tests should pin down several things. SetRemark updates both Remark and the sheet's Note. ECA values land on the sheet and are ignored when there is none. RestoreSheetData replaces the sheet in each subtype. FromDistance and SetAntiPiracy are read back unchanged.